The map event area selection window decides what to show by comparing event types against bare numbers. It uses 10, 11 and 12 for the free special events, 7 for the tower, 1 for the travel event and 4 for Glory Line. The same numbers are repeated in the travel, map and quest helpers. Nobody reading them can tell which event kind is meant, and they can drift apart between files. The checks should refer to event kinds by name, with no change in behavior.

Right now the window builds its special-event list from a hard-coded array of 10, 11 and 12. It fetches tower cells with GetCurrentEventData_ByEvenType(7) and the limited-time travel entries with type 1, then checks data.event_type == 1 again. The Glory Line block queries type 4. MapTravel and TravelUtil switch on 10, 11 and 12 as well, and QuestUtil tests for 1. Nothing ties these numbers together, so anyone changing one has to hunt down the others by value. I want named event-type constants on GameDef, next to the existing MAP_SERIES_EVENT_FREE constants, and every literal replaced with them. I'm not using an enum because event_type is compared as an int throughout and used in switch cases. Const ints drop in with no casts and keep those switches compiling unchanged.

Each constant has to equal exactly the literal it replaces: FREE1/2/3 are 10/11/12, TOWER is 7, TRAVEL is 1 and GLORY_LINE is 4. If any value is off, a cell silently stops appearing. The explicit zero check in QuestUtil stays numeric, since 0 means "no event" rather than a kind. Doc comments that cite numbers, such as the banner-group summary and the IsTravelEventArea note, should name the kinds instead. A test should pin the constant values and confirm that GetBannerDisplayGroup still maps them to 4, 5 and 6. Remaining literal event-type comparisons in the unchanged files still need a search.